Exporting an occupational profile to PDF can fail without anyone knowing. Any error is caught and only written to the console. The form then decides whether the save worked by checking that the file exists, and the file can be there even when generation failed partway or an older copy remains. The user then sees "El archivo fué guardado correctamente" and a viewer opens on a broken or stale document. Failures need to be reported as failures.

Today CreaPerfilPDF is void. It wraps the whole build in a try/catch that only calls Console.Write. The caller in the save path falls back on System.IO.File.Exists(ArchivoPDFSal) as its only signal. That check is weak. The output file is opened before the section queries run, so a query failure, such as no database being found, can leave a file behind. An earlier export with the same name also passes the check. I'll have CreaPerfilPDF return bool: true after Doc.Close and ArchivoPDF.Close, false in the catch. I keep the catch instead of letting exceptions escape, because the form code expects no throw and logging stays as it is. The caller then requires both the returned flag and the file's existence before it shows the message and opens the viewer. I'll update the doc comment to match.

In the tests, the existing PDF content test should assert that the call returns true. A new test should point Cadena_Conexion at a database that does not exist, by replacing "sincodb", and assert that the result is false, even though a file may already have been created.